In the library UI control, three things are wrong. Choosing a library from the selection combo box does nothing, because the selection is never acted on. When launching the elevated process fails, the error is swallowed silently and the code goes on to wait for a task notification. The tooltip handler stays attached after the control is disposed. All three should behave correctly.

When the navigator is hidden and the combo box is shown at (0, 3), nothing subscribes SelectedIndexChanged. LibrarySelectionComboBox_Selection therefore never runs, and picking a library has no effect. I'll wire the handler in that same branch. I still need to check that this branch can't run more than once per control. If it can, the handler gets attached again each time and fires several times per selection.

The elevation method has an empty catch (Exception). If the process throws or doesn't start correctly, the code still creates a TaskMessageQueueManager and reaches a Receive that blocks until a message arrives, which may never come. The process object also leaks. I'll catch the exception, dispose the process, show ex.Message with XtraMessageBox under Resource.OpenInElevation, and return. On success I'll dispose the process right after the try block.

In Dispose, I'll detach ToolTipController_BeforeShow from defaultToolTipController1.DefaultController, guarded by disposing and a null check. Otherwise the shared controller keeps a reference to the dead control.

Tests should check three things. Selecting an item calls the handler exactly once. A failed launch shows the error and never reaches the queue. After dispose, the BeforeShow event no longer reaches the control.